The text boxes in the folder/file picker form (the folder path and the file name) have no control names. UI tests and diagnostics that look controls up by name, or report what a page shows, cannot identify them. They need stable, meaningful names.

The picker form builds its controls in code. It creates txtFolder and txtFileName with new TextBox(), sets their bounds, anchor, text and key handlers, and never sets Name. So at runtime both boxes have an empty Name. A test that finds a control by name can't tell them apart, and a timeout message that lists a form's text boxes can't say which value came from which box. The new wizard test harness now prints page names and text contents when it fails, and automated runs will probably want to drive this picker too, so meaningful names matter there.

The simplest fix is to set Name on each box right after construction, matching the field name: "txtFolder" and "txtFileName". Nothing else about layout or behaviour changes. Other unnamed controls here, such as lblName and lblType, could get the same treatment later if tests need them. A test should open the form and find both boxes by these names, for example with Controls.Find(…, true).